The countdown window rereads its config file every time it regains focus. Typed changes, the chosen screen and moved labels are lost when the user clicks away and comes back. While another window has focus, the countdown also stops updating. Config should load once, edits should survive focus changes, and the count should keep running when the window is unfocused.

TimeCountForm_Activated runs on every activation. It calls LoadControlConfig, which resets control values from the file. It also re-runs the screen placement, so edits and label positions are overwritten whenever the form regains focus. TimeCountForm_Deactivate calls date_timer.Stop(), so the countdown freezes whenever another window is focused. That is exactly when it is shown on a second screen. I'll have the Activated handler unsubscribe itself at its start so it runs once. I prefer that to a separate "loaded" flag field. I'll also add a return after Close() on load failure so the screen logic doesn't run on a closing form. The timer stop goes away. Because the main form can close itself during construction, the entry point should probably skip Application.Run when the main form is already disposed. Failed saves should show a warning too.

The test helper currently invokes the handler by name. It should raise OnActivated instead, so the unsubscription is actually exercised. A new test should set a textbox and a label location, then raise OnDeactivate and check that date_timer stays enabled. After raising OnActivated again, it should confirm that Mubiao_lbl text and haiyou_lbl position are unchanged.